The tests that touch process-wide state, such as PremiumReadingLibrary.Enabled and the data directory, can run in parallel and interfere, because each class guards that state on its own or not at all. Put every such class into one non-parallel group so runs are reliable. Also trim assertions that other tests already cover.

ApplicationTests builds readings whose text depends on PremiumReadingLibrary.Enabled, which App's startup sets. Today only the shell tests run alone, in their own "shell" collection. Now that App's command-line modes are going to run through App.OnStartup in a new test class, that flag can change under ApplicationTests while it runs. I am replacing the single "shell" group with one shared "app" collection that has parallelization turned off. I am tagging ApplicationTests, PdfTests, ShellTests and the new mode tests with it. I could give each class a lock of its own, but those locks would not stop a class from changing the flag while another class reads it.

The collection definition has to exist somewhere, probably near the harness, with DisableParallelization set to true. That still needs checking. I am also dropping the LifePath, Expression, SoulUrge and Personality label assertion from ApplicationTests, because the chart values belong with the engine tests and not with the reading flow. This test should still pin down the rule-set id, the reference date and the section headings.